The view model still pulls in the old WCF ServiceReference and its MatrixService alias, and it builds text-image suggestions from the service's imageWord/imagePath fields. Image lookups now go through the symbols service instead. The view model should build suggestions from the symbols service's results and stop relying on the old service proxy.

Right now the suggestion loop maps each result into a TextImageSuggestion. It takes Word from imageData.imageWord and ImagePath from imageData.imagePath, which are the lowercase members of the old service-reference type. The ISymbolsService search methods return a List of named tuples. I am renaming those tuple elements to ImagePath and Description, in that order, and updating the doc comments to say each entry is a path/description pair. So in this loop, Word reads Description and ImagePath reads ImagePath. This file should then no longer need the ServiceReference using or the MatrixService alias, so I can drop both. I still need to check that nothing else in the file uses that namespace.

I could keep the old lowercase names (description, filePath). But I'm renaming the elements, and the order in the signature also flips, so any caller that deconstructs the tuple by position has to be reviewed too. A null result, which the docs allow, probably still needs guarding where the list is produced. A test should pin down that Word gets the description and ImagePath gets the file path, not the other way round.